Some files refer to the localized string table simply as `Resources`. Once they also import other editor namespaces, that name can become ambiguous and they stop compiling. Every such reference should keep resolving to the Properties string table, so labels and messages stay unchanged.

This header node model already imports FendeVel.Unity.CustomizeEditors.Properties and reads strings through an unqualified `Resources`. It now also needs the PropertyItemControls.PropertyEditors namespace, probably for an editor used with its value/description/default list. That namespace probably exposes its own `Resources` name, so the compiler can no longer choose between the two. Other files are in the same position, including one that gains a PropertyDescriptors import. So every presentation model, view and presenter that relies on the bare `Resources` needs the same protection, not just this one.

I could fully qualify each use, but that means touching many string lookups. I could drop the Properties import, but other types from it may still be needed. A `Resources` alias declared inside the namespace block is a single line per file. It wins over file-level using directives, and it pins the name to Properties.Resources. The check is that the project builds and that labels and messages still come from the Properties resources.